In the Form1Tests test class, two tests repeat the same long expression to find which entries under the tray menu's Delay submenu are checked. The duplication makes the assertions hard to read and means any change to how delay ticks are inspected must be made twice. The tests should state their expectation about ticked delays plainly, with the same behaviour as today.

Right now StartTicksSavedSettingsAndHidesToTray and the test that clicks "60 sec" each build the same chain inline. They get Item("Menu", "Delay"), cast its MenuItems to MenuItem, keep the Checked ones and project their Text. Then they compare the result to a one-element array, {"30 sec"} in one test and {"60 sec"} in the other. The chain is wide and hides what is being checked. I want to move it into a small private helper on the test class that returns the texts of the ticked delay items as an IEnumerable(Of String). Both assertions can then read as "ticked delays equal X".

A helper that returns only the sequence is better than one that does the assertion itself. NUnit still reports the actual and expected collections on failure. Each test keeps its own expected value visible. It also still shows when more than one item is ticked, because EqualTo against a single-element array fails in that case. The query runs lazily, but the assertion enumerates it right away after the action, so the result matches the current inline form. No production code changes, and both tests should pass exactly as before.